When a transaction line is imported with no sub item named, it ends up carrying a sub item anyway. Registration gives the company a default sub item entry whose id matches no actual sub item, and that id gets written onto the line and into stock. The outcome we want is that a line with no sub item has none, on the line and in stock, the same as a line typed by hand without one.

When GetID gets neither a name nor a code, it returns the company's default master of that kind through GetDefaultMaster. The exceptions are AbMenuMaster.None, ledgers and the Vendor_Customer list, which get an empty string. The ledger exception exists because registration gives the ledger menu a default entry with a fresh id that no ledger has (FABConfigurationService.5.cs). The sub item menu probably gets the same kind of dangling default. So an imported row with no sub item resolves to that id, and the id goes onto the line and into stock as if a sub item had been chosen.

I could change what registration stores, or filter the id out later in the import. But existing companies already have that entry, and the ledger case is handled right here, so the consistent fix is to treat AbMenuMaster.SubItemMaster the same way and return empty. I'll update the doc summary and the inline comment to name sub items next to ledgers. Lookups by name or code, and with_create, are not affected. The test should import a purchase invoice line with no sub item and assert that both the line's sub item and the stock row's sub item are empty, not the registered default. The real column names still need a look.